AltTextControl no longer compiles. The bare names Control and Color are now ambiguous, because another namespace it imports probably also defines them. The control, and the dialogs built on it, must build again and keep behaving exactly as before: same localized text, same form lookup.

AltTextControl imports the WinForms namespaces together with GrapeCity.Spreadsheet, its Commands, FormControls and Drawing namespaces. One of the GrapeCity namespaces now likely exposes types called Control and Color. That makes the unqualified Control in LocalizeTexts, which holds the result of FindForm, ambiguous, and the same is likely true wherever Color is used in this file. I plan to qualify the single local as System.Windows.Forms.Control. For Color I'll add a using alias pointing at System.Drawing.Color, because it probably appears in several places and an alias saves rewriting each one.

Dropping a GrapeCity using would also remove the clash, but the control still needs those namespaces. The same clash is being fixed in other dialogs with aliases for Color, Font, FontStyle and ColumnHeader, and I want to stay consistent with them. I should check the rest of this file for other bare type names that may now clash. There is no behaviour change to test: the file just needs to compile and LocalizeTexts should set the same text as before.